The cloud tests do not run the provider that the program actually uses. ProviderTests drive a test-only subclass that swaps in its own short endpoint paths, and the cloud-function tests run against mocks. A wrong URL or a factory wiring fault would pass unnoticed. I want the tests to get their provider from the program's cloud provider factory, unmodified, and have its real cloud-core and auth-service calls answered by the local test endpoint on this machine. A setting should be able to redirect those two base addresses, so tests and developers can point the program at another server.

Today ProviderTests creates its own LocalCloud on a free loopback port and disposes it afterwards. To get the provider talking to it, LocalProvider subclasses GoogleZenrovioAuthServiceProvider. It passes the root through a ThreadStatic field into an overridden Initialize, which replaces seven endpoint fields with made-up paths such as "signin", "aids" and "update". That tests the subclass's URLs, not the ones the provider builds. The CloudServiceFunctionsTests skip HTTP entirely and mock ICloudServiceProvider and ICloudUser. Neither suite touches the URL building or CloudServiceProviderFactory.

I'll let configuration redirect the provider instead of subclassing it. When the cloud-core base URL is computed, a CloudCoreApiUrl setting from SDKAppSettings.GetAppSettingFromAnywhere overrides the environment default. The auth-service base works the same way through CloudAuthenticationServiceUrl. When neither setting is present, the addresses stay the environment defaults. Tests can then build the provider with CloudServiceProviderFactory for DatabaseEnvironment.QA and cast it to GoogleCloudServiceProvider. They reply on the real relative paths, such as "api/v2/Accounts/SignIn", "api/v2/Accounts/RefreshToken" and "v1/inspireGetHearingAidDataForPatient". Root is the listener prefix and the endpoints are made by appending these paths to it, so it has to keep its trailing slash.

On startup LocalCloud writes a small appSettings file to the temp folder, named after its port, and registers it with SDKAppSettings.AddExternalSettingFile. The settings are read once, so a second LocalCloud on a different port would probably never take effect. That is why LocalCloud becomes a process-wide singleton behind a Lazy, with a private constructor and an Instance property. It stops being IDisposable. The listener and its background thread live for the whole run. Tests reset state between runs with a new Clear method that empties Replies and Posted, and their Dispose calls that instead of disposing the cloud.

This sharing is the risk. Two test classes using Instance at the same time would overwrite each other's replies and clear each other's posts. I still need to check how xUnit parallelises these classes, probably by putting them in one collection or turning off parallelism for them. I should also check whether anything else in the test process reads these settings and would be redirected too. LocalProvider goes away completely, along with the log4net and Firebase usings it needed. LocalCloud now imports Zenrovio.Hia.Audiology for SDKAppSettings.

The tests should pin down several things. A request document and the aid data come back as records. The update is posted to the real inspireProcessRemoteProgrammingRequestUpdate path with the expected newStatus, globalFootprintsStatus and dateReplied. Failed or malformed replies leave the records alone. For credentials, a user whose token runs out in ten minutes is refreshed: the refresh token appears in the body posted to the refresh path. The token from the exchange reply, "core-2", becomes the current user's cloud-core token, and the result counts as authenticated. The existing checks on when a refresh is skipped and when a failed refresh counts as expiring should keep passing against real HTTP replies.